The driver-info escape wrapper has no way to be created for a given attached display. Callers need to build one from a display name, run the GETDRIVERINFO query, and read the results. The unmanaged in/out buffers must be freed when the object goes away. The other escape wrappers (BIOS, board, memory, driver names, and so on) need the same treatment.

DriverInfo already has properties such as the reenable-display count, which read straight through the mpoOut pointer. Today nothing in the class allocates mpoIn or mpoOut, and nothing creates mpoEscape or runs the escape, so those properties have nothing valid to read. I'm adding a constructor that takes the attached display name and creates an Escape for it. It allocates both buffers with Escape.AllocBuffer at the struct sizes, fills the header with InitHeader for EscapeFunction.GETDRIVERINFO, and calls the escape right away. That way the object is filled in as soon as it exists, and I don't need a separate "run" step that callers might forget.

The buffers are unmanaged, so I free them in a finalizer through a private Release, which also nulls the pointers. A finalizer is the lightest choice and matches the other wrappers getting the same constructor/finalizer pair. IDisposable would free the buffers sooner, but it isn't part of this change. Nulling the pointers doesn't protect later reads, because reading a property after release would dereference null. Whether FreeBuffer accepts null is something I still need to check. A test should build a DriverInfo for a real display and check that the reenable count comes back sensibly. It should also confirm that finalization doesn't fault.